On the controller keybindings page, a button icon that is hidden once stays hidden. After a binding is cleared and the defaults are restored, the float icon's sprite comes back, but the image stays invisible. Every icon should become visible again whenever it has a sprite. Also, clicking Apply straight after Reset only ticks Apply as the selection, so it takes a second click. It should act on the first click, as it should on the keyboard page.

When the icon refresh finds no sprite for a button, it hides the image by setting its colour to Color.clear. When a sprite does exist, it only assigns the sprite and leaves the colour alone. So once jump, float, action or suicide has been unbound, the image keeps a clear colour even after resetting to defaults gives it a sprite again. The comment there even says the colour is not restored. I could hide the images by toggling enabled or the GameObject instead. But colour is already how hiding is done, so the smallest consistent fix is to set the colour back to Color.white in each else branch and correct the comment. This assumes the images' normal tint is white, which I probably should confirm on the page's prefab. The test should reset to defaults after clearing FLOAT on the Xbox 360 pad, then check that the float sprite is the 360_Y icon and that its colour is white.

The click handler only moves the selection and plays the tick when text differs from text_selection. After Reset is selected, a click on Apply is therefore swallowed as a tick. I am adding one exception to that rule: text is text_apply and the current selection is text_reset. Clicking Apply from any other selection still only ticks first. The keyboard page's handler uses the same rule, so it needs the same exception to keep the two pages consistent.